Some members of ModuleTypesEnum have been renamed: Remittance is now RemittanceModule, Deposit is DepositModule, Loan is LoanModule, and so on. The remittance transaction code still sets voucher sources with the old name, so it no longer builds. It should tag those vouchers as coming from the remittance module under the new name.

In bRemitTransaction, both the DD revalue charge debit (cash voucher) and the transfer voucher set VoucherTakenFrom to EnumClass.ModuleTypesEnum.Remittance. That member is being renamed to RemittanceModule, the same way Deposit, Loan, Funds_Transfer, Cashier and Voucher are being given new names. The old reference no longer resolves. The right fix is to point these assignments at the renamed member. Adding an alias back to the enum would keep two names for one module. That matters because bDailyTransactions compares VoucherTakenFrom against RemittanceModule to skip the token, charge and cheque-date checks.

Only the name is changing, so the numeric value these vouchers carry should stay the same. That is worth confirming in the enum definition, since stored vouchers probably persist the number. I should also search the whole project for any leftover ModuleTypesEnum.Remittance references. A test should check that a DD revalue voucher built here still skips the token check in bDailyTransactions.